The irrigation program validation clutters its unit lookups with explicit int casts on the meter's pulse and volume unit ids, and the fertilizer quantity validation repeats the same pattern. The lookups should take those ids as they are, so the validation reads cleanly. The pulse limit checks and their error messages must behave exactly as before.

Right now the water quantity check converts the program's litre quantity into meter pulses, truncates the result to int and compares it against 65535. When the result is over that limit, it converts 65535 pulses into the meter's volume unit to get the maximum allowed value, and it looks up the volume unit's abbreviation, falling back to empty when the unit is missing from the cache. Every CacheData.Cache.GetUnit call on pulseUnitId or volUnitId casts the id to int first. The Liter lookup keeps its cast because Unit.Units.Liter is an enum member.

The id casts are probably redundant because the variables likely already have the type GetUnit accepts. I need to confirm that at their declarations. If either id turns out to be nullable, dropping the cast could change what happens on null, and I want no change in behaviour. The fertilizer quantity check in the other validation file uses the same lookups and needs the same cleanup. Tests should confirm that a quantity at exactly 65535 pulses passes, and that one above the limit still reports the same maximum value and abbreviation.